Several members of MenuMus have names that say the opposite of, or something unrelated to, what they do. StopMusic does not stop music, CloseConfigPanel opens the config panel, and isRankLoaded has nothing to do with ranks. This makes the menu code hard to follow and easy to misuse. Behaviour should stay exactly as it is, with names that describe it.

StopMusic plays the click sound, starts the fade and sets currentIndex to -1. It runs on Escape (the Android back key) and from OnLeavePressed, so it really leaves the menu. CloseConfigPanel is called from OnConfigPressed, which means it opens the panel. isRankLoaded is set just before clFade.BeginLoadLevel on every scene-change path. PollDownload reads it to abort a running web request, so it really means the scene is being left. isAudioMuted also reads wrongly; its uses probably concern the music list having loaded, but I still need to check them before choosing the new name.

I am renaming only, not reworking any logic, so behaviour is unchanged. Every reference across the partial class files must move together, including the coroutine factories and routine classes that carry equally misleading names. A check should confirm that the project compiles, that Escape and the leave button still fade out, and that downloads still abort once a scene change begins.